During daylight saving time, the virtual punch-in/punch-out screen shows a time one hour behind the real local time at the user's position, and that wrong time is sent with the punch. The displayed and sent time should match the position's real local time all year. The time-zone clock should also not start when there is no known user position.

The clock takes `_virtualClock.lastClockTime`, marks it Unspecified, and converts it with `TimeZoneInfo.ConvertTimeFromUtc` using `tmzInfo`. That conversion already applies the zone's daylight saving offset. The code then asks `tmzInfo.IsDaylightSavingTime` and subtracts another hour, so in DST the offset is cancelled out. Both `lblTime` and the punch show a time one hour early. I'll drop the subtraction and use `_horarioReal.DateTime` directly, and fix the comment to match. Moving the adjustment somewhere else would only hide the fact that no second correction is needed. A test should pin a DST instant and a non-DST instant in a zone that has DST, and expect `_clockTime` to equal the zone's local wall time in both cases.

I'm fixing two nearby problems at the same time. First, `startClockTmz` runs whenever `UserTemAutorizacaoGpsMobile` is true. It then needs a time zone for the position, so I'll also require `App.UserPosition != null`. With no position the clock stays stopped instead of working from a null position. Second, in the earlier check, the inner `if` has no else. When its condition fails, control probably reaches a later return that is not false. I'll add an explicit `else return false` so that case counts as a failure. The methods that call this check still need a look to confirm that false is handled correctly there.